Logging in fails with an authentication error on machines whose current culture does not use the Gregorian calendar, such as Thai or some Arabic locales. The date in the login signature is then written in that local calendar, and the server cannot match it. Login should work regardless of the user's regional settings.

The OAuth request builds its signature with M5HashUtils.CreateMd5Hash from the username, the password and DateTime.UtcNow formatted as "yyyy-MM-dd". ToString with a custom format still uses the current thread culture. Under a culture whose default calendar is not Gregorian, for example th-TH with the Buddhist calendar, "yyyy" yields a different year. Some cultures also substitute their own digits or date separators in certain cases. The server expects the Gregorian UTC date, so the hash never matches and authentication fails only for those users.

I pass CultureInfo.InvariantCulture to that ToString call, which needs the System.Globalization using. Forcing the thread culture would also work, but it would have side effects elsewhere. The existing midnight-UTC caveat in the comment stays as it is. A test should set CurrentCulture to th-TH, build the request, and check that the hashed date string equals the invariant Gregorian date for the same day.